The TEL field on this search screen rejects a hyphenated number like the "06-1234-5678" it already shows. It is capped at 10 characters and the field's text setting does not suit phone input. Oddly, the "TEL" caption next to it carries the alphanumeric-symbol setting instead. Users need to enter full hyphenated phone numbers to search by telephone.

Right now tel_no has MaxLength 10 and TextKind 標準. A hyphenated number such as "06-1234-5678" is twelve characters, so it cannot be typed in full. The 半角英数記号 kind, which allows half-width letters, digits and symbols such as hyphens, is set on baseLabel5, the static "TEL" caption. The two settings look swapped between the label and the box. The sibling screens have the same swap in their own enum terms, Tel and None, and they are being fixed the same way. I keep to this file's vocabulary and do not bring in a Tel kind here.

I raise MaxLength to 13, which leaves room for the longest common hyphenated formats. I give tel_no the 半角英数記号 kind and put the label back to 標準. No other property changes. A test should type a full hyphenated number and check it is accepted whole. Whether the search logic passes tel_no through as a condition still needs a look, since some sibling logic classes only now start storing it.